The image composer, like the PDF and PowerPoint composers, reads its document root from the template's own tree, so the template object has to carry the generated content. Composers should take the produced content tree separately from the template, which stays as configuration, and compose from that tree.

Today ImageComposer.Compose takes an output stream, a Template and OutputSettings, and gets its ImageDocumentNode from template.Tree.Root. It then finds the ImageContentNode beneath that root and only passes PNG or JPEG through. The tree types are moving out of the Sense.Core namespaces into the shared Garvovex.Printing.Trees, Trees.Template and Producer namespaces. The template nodes now return sets of content nodes from ApplyResponse against a TcTransformationContext, so the content tree becomes a separate product, not something hanging off the template.

I keep the Template parameter because the IComposer contract probably still passes it, and I add a ContentTree parameter. The root is read from contentTree.Root, and the rest stays as it is. The PDF and PowerPoint composers get the same signature, and every caller of Compose will need a look so it passes the built tree. A test should show that an image root in the content tree is composed. A non-image root should still fail; for the image composer that is likely a null reference, since it has no explicit guard.